Several managed classes decorate ordinary bool parameters and return values with interop marshaling attributes, such as on the TimedWorker constructor, DisposeCore and IsWorkerRunning. None of these methods is called across a native boundary, so the attributes are noise. Strip them and the now-unused imports, with no change in behavior.

Right now TimedWorker's constructor marks its enabled flag with MarshalAs(UnmanagedType.U1), and every DisposeCore override carries the same attribute on disposing. That covers TimedWorker, ApiWorker, BitmapRenderer, ThreadedWorker and the virtual in DisposableBase. ThreadedWorker.IsWorkerRunning also has a return: MarshalAs. These are plain C# classes, so the attributes do nothing when managed code calls the methods. They only confuse readers into thinking these signatures cross into native code.

I'll remove the attribute everywhere it appears rather than only in TimedWorker. That keeps the base DisposeCore and its overrides looking the same. With the attributes gone, the System.Runtime.InteropServices using is unused in each file, so I'll drop it too. I'll leave the other usings, like System, System.Drawing and System.Threading, where they're still needed. Before removing each import, I still need to check that nothing else in that file uses the namespace. Before treating these as managed-only, I should also probably search for any reflection or P/Invoke path that targets them. A test only needs to confirm construction and disposal behave as before. Disposing a TimedWorker should still run the disposing branch once.